The vehicle script spells two of its own names wrong. The field holding the vehicle's Animator is called "animtor", and the coroutine that runs the wing flight is called "RoleFlyDalay". Both misspellings appear wherever the animator state is set and wherever the flight is started or stopped. They make the code harder to search and read, and they invite new code to copy the typo. The names should be spelled correctly throughout the class. Gameplay must not change: animation states, flight, revive and level-end behaviour all stay as they are.

The class keeps a private Animator field named animtor, filled in Awake from GetComponent<Animator>(). Every state change goes through it with SetInteger("sta", …): 0 on revive and when a clip hands back, 1 for the wing jump, 2 for the support state, and 3 at level end. AnimatorRunTime reads runtimeAnimatorController from it to find clip lengths. The flight coroutine RoleFlyDalay reads GetCurrentAnimatorStateInfo from it on each tick. The coroutine itself is misspelled too. It is started when the wing prop is picked up, and the revive path calls StopCoroutine(RoleFlyDalay(0)).

There is no bug here, only two misspellings: "animtor" for animator and "Dalay" for Delay. They are easy to miss when searching for "animator" or "Delay", and they spread as soon as someone copies a line. The fix is to rename both and change nothing else.

The field rename is contained. The field is private and carries no SerializeField, so Unity does not serialize it under its name, and no scene or prefab data depends on "animtor". I only need to update every use inside the class: Awake, the revive method, the support-state branch, RoleAnimBack, AnimatorRunTime, the wing-jump branch, the body of the flight coroutine, and the game-end method. The strings passed to the animator stay exactly the same: the "sta" parameter and the clip names role_move_other, role_jump_new and role_move_end. Those are asset names, not identifiers.

The coroutine rename carries more risk. The method has no access modifier, so in C# it is private. Still, Unity can start coroutines by string with StartCoroutine("Name"), and it can reach methods by name through SendMessage or animation events. None of those calls would fail to compile after a rename; they would just quietly stop matching. Before renaming I need to search the whole project, animation clips included, for the string "RoleFlyDalay". I expect to find nothing, because both calls in this class pass the IEnumerator directly. The same holds for "animtor" in any reflection-based lookup, which I also expect to be absent. I am choosing a plain rename over something like adding a correctly spelled wrapper that forwards to the old method. A wrapper would leave both spellings alive, and nothing outside the class needs the old name.

The rename should keep behaviour identical, and that includes the StopCoroutine call on revive. It still builds a fresh enumerator from the renamed method, just as it does now. Whether that call actually stops the running flight is a separate question. The unchanged comment in the flight loop says a revive clears bFly and ends the flight. I am not changing that logic here; it deserves its own look. I am also leaving other odd names alone, such as the field named camera, to keep this change narrow.

To verify, the project must compile cleanly with no remaining reference to either old name. Then a play session should cover four paths. Picking up the wing should play the jump, pull nearby props in, and return to state 0 when the clip ends. Reviving during and after a flight should put the vehicle at the centre, on the current row, in state 0. The support state should play role_move_other and then return to state 0. Reaching the level end should play role_move_end and then call GameWin. If each of these works as it does today, the rename is correct.